When the per-taxpayer contract report table is built row by row, the variable-symbol value sometimes carries over from an earlier taxpayer into a later row. Each inserted row should hold only its own taxpayer's variable symbol, or an empty one, so the report is not misleading.

Inside the loop over aStavovaZostavaPoplatnik, I build cSQLPrik as an insert into zmluvyzostbp2, starting with cPoradcislo and the trimmed second element of row i. Then comes the Dralatix / G_FORMAT_BEZ_ROK branch, where cVs is probably filled in. cVs is never reset at the start of each pass. On any path that leaves it untouched, the previous row's value gets reused. That happens, for example, when the version is not Dralatix or the format is not one of ZMLUVYBP, ZMLUVYB or ZMLUVY.

The smallest fix is to set cVs to an empty string at the start of each pass, before the branch. That way every path starts clean. I could add else-branches that clear it, but that repeats the reset and is easy to miss on paths added later. I still need to check how cVs ends up in cSQLPrik, to be sure an empty value gives valid SQL. A test should run several taxpayers where only some match the branch conditions. It should confirm that rows which do not match get an empty variable symbol rather than the previous row's value.